Most request-list views (RFI_INT02, FCR02, Scan03, TH02, RV04, VA02, FYA_INT03 and others) hand back the raw request response as their model. Only TH01 supports paging today. Every request list should support page size and page index the way TH01 does, so users can move past the first page. The tests should read the lists the new way.

The TH01 list already returns a ServiceReqModel whose Response property holds the ServiceReqResponse. Its paging test reads the Count and value from that Response. The other ReqIndex actions probably still put the ServiceReqResponse straight into the partial view. That is why this test casts the model to ServiceReqResponse and takes value.Last(). Once the actions share TH01's wrapped model with paging, that cast fails. So this RFI_INT02 test, like the FCR02, Scan03, TH02, RV04, VA02 and FYA_INT03 tests, has to unwrap through Response before reading value.

I keep the rest of the test as it is: the created request is still taken as the last item, its ServiceReqNumber still opens the details view, and its RecId is still checked against that view. I am not adding a second, response-shaped model beside the new one, because the tests should use a single model shape for every list.

The paging test should cover several services, not only TH01. For each list it creates two requests, then asks for page 2 with page size 1. It should check that the total Count is greater than 1 and that the single item on that page matches the second item of the unpaged list.